The code that turns a comparison item's string value into a comparable value for each SQL Server column type casts every parsed result to IComparable by hand. Those casts do nothing: each parsed type already converts to that interface on its own. They clutter a long switch, hide the real parse calls, and probably trigger redundant-cast warnings. Similar needless casts appear elsewhere, such as field lookups in the controller code. The goal is to clear out this noise so the code reads plainly and builds cleanly, with no change in how any value is parsed, compared or stored.

The switch on DatabaseFieldType parses comparisonItem.Value with the matching parse method and stores the result in comparisonItem.ComparableValue. Every branch I'm concerned with wraps the parse in an explicit (IComparable) cast. The types are Int64, Boolean, DateTime, DateTimeOffset, TimeSpan, SqlDateTime, SqlDecimal, SqlDouble, SqlInt32, SqlMoney, SqlSingle, SqlInt16, SqlByte and SqlGuid. Each is a value type that implements IComparable. The conversion to the interface is an implicit boxing conversion, so the compiler produces the same boxing with or without the cast.

So the problem is readability and warning noise, not behaviour. I should still confirm the declared type of ComparableValue before I touch it. If it is IComparable, the casts are plainly redundant. If it is object, they are also redundant, since boxing to object is implicit too. If it were something narrower, dropping the casts would fail to compile, and I would see that at once. Either way, the runtime type stored in ComparableValue stays the boxed parse result, so later CompareTo calls behave as before.

I could instead make ComparableValue generic or strongly typed per column type. The code invites that, because the switch already knows the concrete type. But that would reach into every consumer of ComparableValue and change how comparisons are dispatched. That is far more than this cleanup needs. Suppressing the redundant-cast warning would keep the noise in the source, so it solves nothing either. Removing the casts keeps the change mechanical and easy to review.

There are a few edge cases. Parsing stays exactly as it is. The branches that pass CultureInfo.InvariantCulture (Int64, DateTime, DateTimeOffset) keep it. The Sql* and TimeSpan and Boolean parses keep their current overloads, so culture sensitivity and parse failures behave as now. SqlDateTime is used for both DateTime and SmallDateTime, and SqlDecimal for both Decimal and Numeric. That mapping does not move. The Money branch has an oddly indented break. It is harmless, and I'll leave it as is to keep the change focused. I'm not touching the branches for Binary, Char, Geography, SQLVariant, Timestamp, UserDefinedType and the others outside this set.

The same kind of cleanup belongs elsewhere. In the controller code, oldField and newField are read from before[columnId] and after[columnId] with a (Field) cast. Those casts only drop cleanly if that indexer already returns Field. That is probably the case, but I need to check the type of before and after, because a cast from object is not removable. Other places may have similar casts. I'll sweep them while I'm here, checking each one the same way rather than assuming.

For tests, I want one case per DatabaseFieldType in this switch. Each should feed a representative string and check that ComparableValue holds the expected runtime type and value, for example a SqlInt32 for Int and a DateTimeOffset for DatetimeOffset. A comparison between two parsed items should give the same ordering as before. Invalid input should still throw the same exception type from the underlying parse method. If the build treats warnings as errors or runs analyzers, a clean build is the check that the redundant casts are gone and nothing new crept in.